The trade-union list window and several sibling windows refer to notification and button names through a patchwork of keyword holder classes that no longer agree with each other. Other mediators reach the same loading and popup notifications through different holders. The result is that these views are fragile and may not build. I want each window to use the names the loading mediator and the popup-menu command themselves publish. Button handling should key off the actual object names. Behaviour must stay the same: the loading screen, paging, closing and popups should all work as before.

Right now this mediator sends its loading show and hide notifications through `NotificationKeyword.MEDIATOR_NAME_SHOW_LOADING` and `NotificationKeyword.MEDIATOR_NAME_HIDE_LOADING`. It opens popups via `NotificationKeyword.CMD_PopupMenuCommand`, and it matches clicks against `TradeunionKeyword.closeButton`, `left_but` and `right_but`. The sibling mediators do the same job through `NotificationKeyword`, `ValdarenMediator`, `NotificationList` or `CMD_PopupMenuCommand.NAME`. So there is no single place that owns these names. That scattering is the real problem. If a holder drifts or disappears, the notification a view sends may no longer match the one the loading mediator or popup command listens for.

The owner of each name should be the class that reacts to it. So I will send `LoadingMediator.SHOW_LOADING` and `LoadingMediator.HIDE_LOADING`, and route popups through `PopupMenuCommand.COMMAND_NAME`. That needs the `Assets.valdaren.Spartacus.Controller` namespace imported here. I could instead have kept a shared keyword class and re-pointed it. But that only keeps a second copy of the truth, and the other mediators are moving to the owner-defined names in the same pass.

For the button cases, `sender.name` is the GameObject's name, so plain literals such as "closeButton", "left_but" and "right_but" say exactly what is matched. The neighbouring "check" and "creat" cases already use literals. Switch labels need compile-time constants, and string literals satisfy that. The one risk is a holder constant whose value differed from its identifier. I still need to confirm that each literal equals the scene object's name, or the case will silently stop firing. The paging bounds stay as they are, `curpage > 0` for left and `curpage < 9` for right. The dialog's `OpenWindowParmVO` payload and the type-only payloads for `Tradeunion_CheckMediator` and `Tradeunion_CreaterMediator` also stay unchanged.

A test should pin several things. Registering the mediator emits the show-loading notification, and finishing view initialisation emits the matching hide. Clicking close removes the mediator. Left at page 0 and right at page 9 do nothing, while left and right elsewhere change the page. "check", "creat" and a row click each reach the popup command with the same body as before. Other mediators still using the old holders also need a look so that nothing keeps sending the stale names.